Writing a credential to the Windows credential store leaks unmanaged memory. Each write allocates native buffers for the target name, user name and secret blob, and those buffers are never released. This matters most for long-running processes, and for leaving secret material in memory. Every write should free these buffers, whether CredWrite succeeds or fails.

Today the method that writes a credential builds a NativeCredential through GetNativeCredential, passes it to CredWrite, and then returns either an empty string or an error message. The struct has a Dispose method, but its body is empty, and the write path never calls it. The TargetName, UserName and CredentialBlob pointers, which probably come from CoTaskMem allocations in GetNativeCredential, are therefore leaked on every call. I still need to confirm that allocator, because FreeCoTaskMem is only correct if that is how they were made.

I'll have Dispose free all three pointers with Marshal.FreeCoTaskMem and reset them to IntPtr.Zero. FreeCoTaskMem ignores a zero pointer, so a null user name or a second Dispose does no harm. Because NativeCredential is a struct, the reset only affects the local copy being disposed, and that is fine here. In the write method I'll wrap CredWrite in try/finally so cleanup runs on both the success and the error path. Marshal.GetLastWin32Error is still read before the finally, so the error code stays intact. A test should write credentials repeatedly, with and without a user name, and check that both results and error messages are unchanged.